Several hunting bugs make the game hard to play and scores untrustworthy. Finishing a level saves the stored high score doubled (a stored 50 becomes 100) and ignores the points actually earned. It should save the stored score plus this level's score, so 50 and 30 give 80. When the player fires, the gun's beam is drawn wrong: it should start at the gun and run out to where the shot lands. The guard hits the player on the very frame they step into its line of fire. It should attack once every three seconds, giving the player time to react.

In GameManager's level-complete path, highScore already holds the stored value read in GetCurrentLevelFromPrefs, and it is added to PlayerPrefs.GetInt("High Score", highScore) again. The level's own points never reach the total. The fix is to add currentScore to the stored value instead. I don't want to overwrite the stored value with currentScore, because the menu treats the high score as a running total. The test should set currentScore on the GameManager found in Level02 to 30, with a stored 50, and expect 80 in "High Score" after WinLevel loads. It should also keep the rbtlvlcomplate check going from 2 to 3.

For the gun, the current test only checks that the LineRenderer's second point has z of -20. That is the gun's own position, so the beam collapses back onto the muzzle. The beam should run from the gun out to the shot's end. The test should pin both points: index 0 at z -20 and index 1 at z 80. A single endpoint check would not catch a wrong starting point. The light, line, audio and 90-health checks stay as they are.

The guard currently fires on the first frame the player is inside its trigger. The harder part is the timing. A cooldown of three seconds means the first shot comes three seconds after the player arrives, not instantly. I'd rather drive this off accumulated time than off frame counts, because the test harness steps time with Driver.Run. Other code that reads the guard's animation or health damage probably needs a look to make sure nothing else expects an instant shot.

The guard test should show three things. It should not play ShootStraight at 2.9 seconds but should by 3.0. Moving onto the ray should leave health at 100 after another 2.9 seconds and 90 after 0.2 more, with deathClip playing. After the player steps away, 3.1 seconds should pass with health still at 90. That last check proves that a shot on the next cycle, off the ray, does no damage. The sub-second margins around each boundary matter, so I'll keep them narrow on purpose.